When meeting progress is computed with the A/B distinction set to "0" (A) or "1" (B) and the small-holder option is on, the online attendance base takes the per-side small-holder vote share count. The small-holder counts themselves are always combined, so this base should be the combined figure too. Otherwise the two do not line up and the resulting small-holder totals are wrong.

Right now, after fetching networkVoteInfo via GetNetMeetingVoteInfo, the code branches on a_b_distinguish. With "0" and minHolderFlg set, m_net_attend_cnt becomes a_min_holder_vote_shares_cnt, and with "1" it becomes b_min_holder_vote_shares_cnt. Any other non-empty value falls through to the combined fields. The small-holder counts this base is paired with are always combined and do not depend on the A/B split. So in the A and B branches the base and the counts refer to different populations. The fix is to read min_holder_vote_shares_cnt in both minHolderFlg branches, so the small-holder base is the combined one whatever the code. The non-small-holder paths stay per-side.

I am keeping the null handling as it is: a missing record still yields 0, including the odd nested assignment inside the conditional. I am also updating the comment above the branches to say the small-holder base is always combined. It is probably worth checking whether the a_/b_ small-holder fields are read anywhere else. A test should confirm that with minHolderFlg true and codes "0" and "1", m_net_attend_cnt equals the combined small-holder count. It should also confirm that a null record still gives 0 and that the non-small-holder A/B values are unchanged.